Painting with the brush at less than full opacity comes out uneven. Where stamps of a stroke overlap, or where mirrored copies land on the same pixels, the colour builds up and those pixels end up more opaque than the chosen value. A stroke at 50% or 25% should leave every painted pixel at exactly that opacity.

Right now the draw routine folds the opacity into the paint itself. It sets the paint colour's alpha to Color.Alpha times opacity and uses SrcOver, or SrcATop for a colour-locked layer, on the target canvas. It then runs the draw callback once for each mirror. Every stamp composites on its own, so a pixel hit twice by overlapping stamps or mirrors gets the translucent colour twice and its alpha climbs. My fix is to draw with the full colour inside a SaveLayer whose paint carries the opacity as black with a rounded alpha. The SrcATop/SrcOver choice moves onto that layer paint, so the colour lock applies when the whole layer composites back, not per stamp. After the mirror loop I call RestoreToCount on the saved count. Erasing keeps a plain Save, since a layer would change how the erase paint acts on the target.

That only fixes overlaps within a single Draw call. The free brush calls Draw once per segment, so the brush tool has to change too. It should restore the stroke start and redraw the whole stroke each time. I also need to check that RestoreStrokeStart does what the brush tool needs. A UI test should set the settings slider to 50%, 25% and past its end, then check the label and that the painted alphas come out as 128, 64 and 255, with nothing painted beyond the stroke.